The application does not build: the reference latitude and longitude checks in the settings form assign the result of PriraLorFuncs.IsDigitOnly to a bool, but the helper returns a number. Those checks should compile and still reject non-digit input with the existing error message.

Right now, when tbReferenceLat or tbReferenceLon holds text, the form stores PriraLorFuncs.IsDigitOnly(...) in isDigOnly and shows "Enter digit value only for the input" when it is false. The helper returns a numeric code, not a bool, so the assignment does not compile. This is one of several build errors I am clearing alongside others in the project. I could change the helper to return bool, but other callers probably depend on its numeric result. Changing it would spread the fix into code I don't need to touch, so I will adapt only these two call sites.

I will treat a result equal to 1 as "digits only" and anything else as failure. Any other return code will then show the error dialog, which is the cautious outcome. I still need to check what other values the helper can return. Empty fields stay skipped by the IsNullOrEmpty guard. Other callers of IsDigitOnly should be checked for the same mismatch. A test should confirm that a purely numeric latitude passes and text containing letters brings up the error.